When a save conflict is detected and the player taps yes on the "We have detected…" prompt and then quits, the next launch asks the same question again. The answer should survive the quit, as it does in the real engine, which writes PlayerPrefs on quitting.

To trigger the conflict, I change "totalraces" to "12" in the "Main" entry of the saved prefs and write that into iCloud.json. The yes answer probably lands in PlayerPrefs. I suspect our simulated quit ends the run without flushing PlayerPrefs, so the next Game.Run in the same folder starts from stale prefs and the conflict comes back. The real engine writes PlayerPrefs when the app quits, so the harness should do the same.

I could call a save directly in the popup_yes handler, but that only covers this one popup. Any other pref changed just before a quit would still be lost, so I'd rather make the quit path write prefs the way the engine does; I still need to find where the simulated quit ends the run. The test should finish a first race and call EngineLoop.Reset to get clean state. It should then set up the differing cloud save, and in one run show the screen, tap popup_yes and quit, checking that the prompt appeared. A fresh run to the main menu must then no longer contain "We have detected".